The screenshot upload test downloads the uploaded image with a blocking HTTP call, which pulls in a networking dependency the Unity test setup shouldn't need. The test should fetch the screenshot the Unity way and still check that it matches the screen width.

Right now the test kicks off HotelServices.GetS3ScreenshotURL via the hub coroutine, waits, and checks that S3URL starts with ScreenshotsS3URL. Then it builds a Texture2D, creates an HttpClient, blocks on GetByteArrayAsync(...).Result and feeds the bytes to LoadImage. That is the only reason the file imports System.Net.Http. It also blocks the thread synchronously inside a test that otherwise drives time through game.Do("wait ...").

I'll use Unity's WWW on HotelServices.S3URL instead and advance the game with game.Do("wait 1") so the request can finish. Then I compare shot.texture.width with Screen.width. The System.Net.Http using goes away. One edge case: if the download hasn't finished within that wait, texture will probably be empty or placeholder-sized, and the width assertion fails. That is an acceptable signal. The test should still pin down that the fetched image width equals Screen.width and that Engine.Errors stays empty.